Many classes across the solution (upload and workflow toolbar plugins, gather/verify screens, import tools, helpers) refer to state enum members that the shared data-state enums do not define, so those callers do not compile. The upload/report state enum, the check-result enum and the comment-action enum each lack a set of members that callers use, sometimes under a second spelling or casing of an existing name. I want every name those callers use to resolve, with existing names and their numeric values left unchanged, since those values may be stored or compared elsewhere.

Today the state enum in this file ends at `All = -1` after its named states. The check-result enum also ends at `All = -1`, and the comment-action enum ends at `Null = 0`, with `Confirm` and `ConfirmAll` defined earlier. Callers such as UserUpLoadState, WorkflowToolBarPlug, GenerateServerXmlForUp, DataUploadTab, ToolBarPlugNew and DataUploadToolBar use members like `Affirmed`, `Reject`, `WaitUpload`, `HaveError`, `Qualified` and `RETURN_ALL`. None of these exist, so each such reference is a compile error. The sibling enums in the data-access, definitions and multi-stage-deploy namespaces have the same gap and get the same treatment, so I am following one convention across all of them.

Some missing names are new states. Others are only another spelling of a state that already exists: `ALL` for `All`, `UPLOADED` for `Uploaded`, `CONFIRM` and `CONFIRM_ALL` for `Confirm` and `ConfirmAll`. These are aliases, not new states. They should carry the same underlying value so a comparison against either name gives the same result. For the INIT pair I make `INIT` the valued member and `Init` an alias of it, so both names mean one state. Giving aliases their own numbers would make `UPLOADED` and `Uploaded` quietly unequal, and that would be a worse bug than the compile error.

The genuinely new members get explicit values appended after the existing ones. In the state enum that is 17 through 81, in the check-result enum 3 through 10, and in the comment-action enum `RETURN = 7` and `RETURN_ALL = 8`. I am inferring that the existing members sit below those starting points. Before settling the numbers I still need to check that no current member or implicit successor already uses them. Existing members keep their names and values, including `All = -1` and `Null = 0`, so any persisted integer or protocol value stays valid. I considered rewriting the callers to use the existing names instead. That touches many files with uncertain semantics, such as whether `Passed` really means `Pass` or `Unknow` means `Unknown`. So I keep these as separate members and leave consolidation for later. Odd spellings like `Chcek`, `Audting`, `Invallid` and `Submited` are kept exactly as the callers write them, because correcting them would just move the error. Each new member gets a short doc comment naming one class that uses it, so the reason it exists can be traced.

There are edge cases with aliases. A `switch` that lists both an alias and its original as separate case labels will fail to compile as a duplicate label. `ToString()` on an aliased value may return either name, which matters if any caller round-trips names through `Enum.Parse` or shows them in the UI. `Enum.GetValues` will also return duplicates for aliased values. Any code that builds dropdowns or lookup tables from these enums probably needs a look.

I should also check that adding `None`, `Return` or `Submit` to the state enum does not collide with an identically named type or constant that callers expect in scope. I should confirm that no caller relies on a member's value being its index in the enum.

A test should pin down several things. Every alias equals its original (`ALL == All`, `Init == INIT`, `UPLOADED == Uploaded`, `CONFIRM == Confirm`, `CONFIRM_ALL == ConfirmAll`). The non-alias members of each enum have pairwise distinct values. The pre-existing members keep their current numeric values. Beyond that, the real check is that the dependent projects build cleanly.